When checking in a new document fails, the loader removes the registration and deletes the SQLite file, but the failed document is still kept in its per-database document cache. Later lookups then return a dead document. A failed check-in should leave no cached entry behind.

Right now, right after CreateTbDocument in step 1, the new document goes into the documents map under its database. Step 2 checks it in. If checkedInDocument is null, the code removes the registration with application.Connection.Documents.Remove(documentName), deletes the file and returns null. The map entry is never removed, so the cache keeps pointing at a document that no longer exists. It probably also blocks a retry, because Add on the same database key would likely throw. I'll add the document to the map only after the null check passes, instead of adding early and undoing it in the failure branch. That keeps the failure path simple.

While I'm in the failure branch, I'll remove the registration by document.Name instead of the raw documentName. That way it matches the name the created document actually carries, in case CreateTbDocument adjusts it. I still need to check whether anything between step 1 and the check-in reads the documents map and expects the entry to be there already.

A test should pin down two cases. After a simulated failed check-in, the map has no entry for that database. A following successful load adds the entry without a duplicate-key error.